When a series has a hidden child element, the point positions array stops at the first hidden child, so every point after it is dropped. DrawPoints then no longer lines up with Children. Positions should be collected for every child, hidden or not, so later points still draw correctly.

GetPointsPositionsArray walks this.Element.Children and builds a PointF from the matching DataPoints[i].layoutSlot plus OffsetX/OffsetY. Right now it breaks out of the loop at the first child whose IsVisible is false. The returned array then ends early. The indexes of everything after the hidden child no longer match Children, and DrawPoints needs them to match. Skipping hidden entries with continue would not fix this, because it would still shift the later indexes. The fix is to always add an entry, so the array length equals Children.Count. Whatever draws from the array probably has to skip hidden children itself, and I still need to check that DrawPoints does so.

The doc comment needs updating to say hidden children keep their entry. The note that points stay in data order and are not sorted still holds. A test should hide a middle child and then check two things: the array length equals the child count, and each position matches its own data point's layout slot plus the offsets.